The print configuration page (ConfStampa) refers to ControlliGrafici enum members that do not match the names now used across the other pages. These are `AttivaStutturaTastiFunzione.Nessuno` and `KeyboardManager.KeyboardButtonsFunction.ShowDesktopFunction`. Its row cascade menu also relies on default link arguments. Align it with the shared naming: no function-key structure on the toolbar, F12 for the desktop button, and the menu opening to the right on a left click. The page must compile and behave like its siblings.

ConfStampa's toolbar is built with `ToolBar.AttivaStutturaTastiFunzione.Nessuno`. Its "tornaadesktop" button is bound to `KeyboardManager.KeyboardButtonsFunction.ShowDesktopFunction`. The row menu is attached with a bare `Menu.LinkToControl(IconMenu)`. The sibling pages RicercaEtichette, GestioneEtichette and RicercaRigheDaStampare all use the same member names. They pass `AttivaStutturaTastiFunzione.NonAttivare` and bind the desktop button to `KeyboardButtonsFunction.F12Key`. Their `LinkToControl` calls use explicit `CascadeMenu.MouseButtons.LeftButton` together with a `Direzione` value such as `Destra` or `Sinistra`. Each page used different spellings (No, NO, Disattivato, Nessuno; Desktop, ShowDesktopFunction), so the names probably need to agree for everything to build against ControlliGrafici.

For this page I swap in `NonAttivare` and `F12Key`. I also pass `LeftButton` and `Direzione.Destra` to `LinkToControl` explicitly, so the trigger and direction are stated rather than left to whatever defaults the overload has. Unlike RicercaEtichette I don't pass the trailing False argument. What that argument controls still needs a look, so the call should keep the overload's behaviour for it. I need to check that `Destra` is the right side for a menu in this table column. I also need to grep the remaining pages for the old member names. A check should confirm the page compiles, F12 returns to page 4 of the same app, and a left click on the icon opens the menu to the right.